The MDX writer compares the server type against several names for the same Microsoft Analysis Services type, including SSAS. Because of this, SSAS-specific behaviour is split across aliases and easy to get wrong. Consolidate all SSAS checks onto the one canonical server type so that SSAS behaviour applies consistently.

In this file, two places branch on SSAS. The write path puts every write into its own UPDATE CUBE statement when batching is off or the server is SSAS. The axis code returns null when an SSAS query has an axis whose dimension count is anything other than one. Both compare against ServerTypes.SSAS. Other files check the same Analysis Services server under different names: SqlServerAnalysisServices, MSAS, MSOLAP and Olap. GetServerType is also being reshaped so that connection types map onto a smaller set of server types. These branches need to key off the value that mapping actually produces for Analysis Services, which is AS2008.

I will change both comparisons to ServerTypes.AS2008 and leave the logic as it is. I am not adding an "is any SSAS flavour" helper, because the aim is one enum value rather than a widening check. AS2008WithParameters is a separate type, and these checks probably should not cover it; that needs a look. Tests should confirm that a connection resolving to AS2008 still gets per-write UPDATE CUBE statements even with UseBatches set, and still has multi-dimension axes rejected.